When I create the structure with the Interlis structure wizard and keep the default mapping it proposes, then import an ITF, the point classes do not end up with their location. The ILI point attribute is not mapped to the feature class's geometry the way lines and areas are. The result is point features without usable geometry, or import warnings. Any model with point topics is affected, even though the user only accepted the wizard's defaults. A default mapping should import points with their coordinates and without warnings, just as it already does for lines and areas.

The mapping hints that feed the structure wizard's default mapping override the ILI geometry attribute with the fixed geometry name. That override is guarded so it applies to every feature class type except Point and None. Lines get priority 10, areas 5, anything else 0. Points fall through to the default rule, so their coordinate attribute is probably mapped to an ordinary column rather than to the feature class geometry. The existing data-import tests never catch this. They build the intermediate document from a hand-written Tbm constant, which presumably maps the point geometry explicitly, so the wizard's real output is never exercised.

The fix in the hints is to drop the Point exclusion and keep only the None guard. Points then get the fixed geometry name like the other geometries, at the "other geometry" priority of 0. Plain values still keep the default rule. I prefer this to special-casing points later in the FeatureCreator or the resolver, because the mapping is the single place that decides where an ILI attribute lands. A correct mapping makes the rest of the import chain work unchanged. I'll also update the comment above the condition so it no longer claims that Point keeps the default rule.

For the test, MakeIntermediateDocument needs to accept a mapping text. I'll add an optional tbm parameter that defaults to the Tbm constant. That keeps every existing caller identical, and the new test can pass in the wizard's mapping. The same text must be used both for CreateTopobaseStructure and for the Punkte.tbm stored in the file table, because the import later reads the mapping from that stored file. If only one of the two used the parameter, the structure and the import would disagree.

The new test builds the default mapping the way CreateMappingFilePage does. It parses the Ili text, loads the base structure from the ImportBaseStructure resource, and constructs IliStructureMappingHints over the session document, the transfer and the first update version. It passes that to MappingCreator, calls CreateDefaultMapping, and converts the result with ToTBM. After creating the intermediate document from that text, it writes the ITF to the temp folder and sets up InterlisDataImportDataObject. It then loads the mapping back from the single stored TopobaseMapping file rather than reusing the in-memory string, so it mirrors what the import page actually sees. The FeatureCreator, FeatureOrderEnforcer, AreaAndLengthCalculator and bulk inserter chain is wired as in the other tests, with its WarningOccurred messages collected.

The test should pin down two things. First, the warning list stays empty, since a mis-mapped point attribute probably surfaces as a warning. Second, the concrete outcome: the Punkt feature whose Nummer is P2 has a Point geometry at 600010.0 / 200020.0. Casting to Autodesk.Map.IM.Graphic.Point checks that the geometry exists and is a point. Comparing exact coordinates checks that the values came from the ITF and not from some default. Selecting by Nummer keeps the test independent of insertion order.

Before relying on this, I need to check a few things. Line and area classes should still get their higher priorities. Adding points to the override should not make them compete with another geometry attribute in the same class; if a class could ever have two point attributes, the equal priority 0 could make the choice arbitrary, and that is worth a look. I also need to check whether existing mapping files created before this fix need attention. The new test only covers freshly created defaults.